The text-control code carries noise that makes it harder to read and to trust. Every place that builds an empty or fallback text value wraps the factory result in an `as dtTextInterface` cast. `textEditEvent` copies `Value` into a throwaway local before firing the delegate. The button factory methods store each new button in a local only to return it. I want these spots tidied so the intent is obvious, with no change in behaviour.

In `cuiTextControl`, all three constructors and the XML loading path call `dtText.makeText(...)` and then apply `as dtTextInterface` before assigning to `Text` or `textValue`. The constructor comment promises a non-null `Text` so that the `Value` setter can dereference it. An `as` cast quietly works against that promise: if the factory ever returned something that did not implement the interface, the result would be null with no error. The factory's return type is probably already assignable to `dtTextInterface`, which makes the cast redundant. That still needs confirming in the `dtText` code. If it holds, dropping the cast means a future type mismatch fails at compile time, not as a later null dereference. I prefer that to an explicit hard cast, which would only move the failure to runtime.

`textEditEvent` keeps its null check on `onTextEditDelegate` and now passes `Value` straight to `fire`. `Value` is now read only when a delegate is attached, so nothing observable changes unless its getter has side effects. The four `makeButton_Unity` overloads get the same treatment and return the constructed button directly. The other call sites of `makeText` should get a look for the same pattern. No new test should be needed. The existing ones should show that controls built with a null or missing text entry still end up with a non-null, empty `Text`.